Sync actions are tagged with a sprawl of special-purpose values, such as ReSchedule, LazyTask and LazyTaskForeign. The Wawi connector only treats a few of them as real add or update work. Items rescheduled because they were wrongly marked inactive, and items picked up by the lazy tasks, should go through the same add/update handling as any other sync, including how inactive rows are loaded.

In the core service, the inactive-schedule step calls UArtikel.ReScheduleFalseInactive and UVariant.ReScheduleFalseInactive with ActionValue.ReSchedule. The lazy-task runners pass ActionValue.LazyTask for the own-shop pass and ActionValue.LazyTaskForeign for the foreign pass. The JTL connector is moving to branch only on a small set of actions: Mod, Add and ModQuick load inactive rows so they can reach onInactiveArtikel, and Del hands the stored article on untouched. Under the current names, a rescheduled or lazily queued item probably falls outside the branch that loads inactive rows, so it is treated as missing instead of handled as inactive.

I map each call site to the kind of work it actually does. Rescheduling a falsely inactive item is an update of something already known, so it becomes Mod. The same is done in the other core service file, where QueueUpdate is used. The own-shop lazy task becomes Add, probably because it brings items into the shop for the first time. The foreign lazy task becomes Mod. I keep the separate action variables, callbacks and itemsLabel as they are. Only the values change, so no other lazy-task logic shifts.

Every remaining reference to the old names, including the error value renames elsewhere, still needs a look so nothing compiles against a value that no longer exists. A test should check that a falsely inactive article, rescheduled by this path, reaches the connector as Mod and is routed to onInactiveArtikel instead of being filtered by the Aktiv check. It should also check that the two lazy passes hand Add and Mod to their callbacks.